The MD5 key built from a set of values isn't stable. A double renders differently depending on the current culture, so the same inputs can give different hashes on machines with different locales. Values of any other type are silently dropped from the string. Hashes should depend only on the values themselves.

The method walks a collection of values and appends each one to theString, prefixed with ":". It then hashes the result with CoreHelper.CalculateStringMD5. The double branch calls ToString() with no format provider, so it follows the thread's current culture. Under a comma-decimal locale, 1.5 becomes "1,5", and the hash changes with the machine. Any value that isn't an int, double, bool or string matches no branch at all. It contributes nothing, so distinct inputs such as a long or a decimal can collapse to the same key.

I'll pass CultureInfo.InvariantCulture to the double formatting. I'll also add a final else branch that appends Convert.ToString(value, CultureInfo.InvariantCulture), so that other types count toward the key and format the same way on every machine. I'm leaving the int and bool branches as they are. One caution: keys that were already computed under a non-invariant culture, or with values that used to be skipped, will change. Any stored hashes probably need a look. A test should compute a hash with a double under a comma-decimal culture and check that it matches the invariant result. It should also confirm that a long or decimal value now changes the hash.